The deep-link test that fires a link while the passcode prompt is open repeats the whole sign-in and passcode sequence by hand. The shared sign-in-to-home helper should let a test act while the passcode is being asked for, so this test stays short and consistent with the others.

Today SignInToHome only accepts a synchronous Action, called beforeSignIn, which it invokes before SignIn. That is too early for ADeepLinkBeforeThePasscodeOpensItsScreenAfterHome. That test has to wait until IsMFAPopupVisible is true and then await NavigateToDeepLink. So it casts LoginView and LoginViewModel itself, signs in, waits for the popup, navigates, checks the page is unchanged, and calls EnterPasscode directly. I am replacing the hook with a Func<Task> named beforePasscode. It is awaited after the popup wait and before EnterPasscode, and the doc comment will describe that timing. I still need to check every other caller of beforeSignIn, because removing it breaks them.

In the test, the deep link and the 500 ms delay move into the callback. Assert.Same(login, …) becomes Assert.IsType<LoginView>, since the test no longer holds the page instance. The final wait is unchanged: an InboxMessagesView ends up on the stack and BusinessFacade.Instance.DeepLink is cleared.